When a visitor at the door is let in through the interphone, nothing checks what happens afterwards. The visitor's profile should open when they are tapped, and its visit button should take you to that visitor's own room, their home room when the profile names none.

The existing test seeds an unconfirmed visit from visitor 2, taps the interphone, and checks three things: the confirm request is posted, "visi 2" appears on screen, and the visitor's name shows as txtNormal "ともだち". It stops there. The next step, from the visitor to their profile and on into their room, is never exercised, so a break in that path would go unnoticed.

I am extending the same test rather than writing a new one, because the setup (copied server, seeded visit, interphone tap) is exactly the state this flow starts from. The test taps TouchTarget and expects the profile with txtName "ともだち". It then taps btnVisit and asserts that Host.ActiveScene is "OtherRoom" and that a GET /api/users/2/rooms/1/items request was made. That request checks the edge case where the profile names no room and the home room is used. The test name changes to match the wider scope. The seeded profile data probably already leaves the room out, but I still need to confirm that.